The battle-type checks in the HitData cloning code no longer compile. The PvE comparison is written against a battle type enum that is no longer the one the battle controller exposes. Both PvE branches should compare against the enum the controller actually uses now, so that PvE battles still leave party ratios at 0.

Both the instance method CloneWithHPRate(CharacterUnit) and the extension method CloneWithHPRate over IEnumerable<HitData> first check whether BattleController.Instance.Type equals BattleType.PVE. In PvE, the instance method returns a new HitData built from Quantity, AdvantageType, HitDataType and HitTextType that also sets OAGaugeValue and TargetHPRate, leaving the party ratios at 0. The extension method hands off to PVECloneWithHPRate instead. The controller's Type appears to be the battle type from Program.Scripts.Domains.Battle now, whose member is spelled PvE. The bare BattleType in this namespace probably resolves to a different enum or to nothing, so the comparison breaks.

I could add a using for the domain namespace, but a bare BattleType may clash with a local type of the same name. So I'm fully qualifying the name at both comparison sites, which keeps the change narrow. I still need to check that no other callers in this file rely on the old enum. A test should check that, in a PvE battle, the single-target clone leaves the party ratios at 0 and the collection clone goes through the PvE path.